The race tests, along with the other test files and the shared test harness, read badly. They reach the game through members with one- or two-letter names. There is a visibility check, a profile selector, a profile getter, a credit value, a pause check and a competitor's nickname, and nothing in the names says which is which. The same short name even means different things on different types. Anyone reading or writing a test has to guess. Every member the tests use should have a name that says what it does, and the tests should behave exactly as they do now.

Today the race tests check screen state with calls like `State.GetState<SkiJumpScreen>().h()`, log in with `ProfileState.A(nickname, "pw")`, and read settings through `ProfileState.B().Controls`. They read the round's credit with `GetCurrentRound().Mg` and the jumper's name with `MK.Mf`. GUI controls are checked with `OQ` and `k()`. The assertions themselves make sense. The names on the game side do not, so each test line needs a mental lookup before it can be trusted.

The names cause real ambiguity. `h()` on a `State` means "is this state visible", but `RaceMode.h()` on the `JumpRaceState` means "is the game paused". Probably that is a separate member and not the inherited one. `B()` is worse. On `ProfileState` it returns the profile, on `ModeMenu` it enters race mode, on `UserConfigState` it returns the config, and on `RaceMode` it returns the credit. I will give each member a name for what it does on its own type. That gives `IsVisible`, `IsGamePaused`, `SelectProfile`, `GetProfile`, `GetCredit`, `EnterRaceMode` and `GetConfig`. For controls it gives `Visible`, `GetWidth`, `GetText`, `SetText`, `GetRect`, `IsEnabled`, `GetChildren` and `ScreenRect`. On `JumpResult` it gives `Credit` and `Player.Nickname`. I am not adding wrapper helpers in the test harness. Wrappers would leave the unclear names in the game code and add a second layer to keep in sync.

This is a rename of declarations, so every caller has to move at the same time. That covers this file, the Facebook and ranking tests, and `TestGame`. `TestGame` uses `GetConfig`, `GetRect`, `SetText`, `EnterRaceMode` and the connection-check state, which gets a readable class name in place of `cB`. Call sites inside the game itself also move, and I still need to check those across the project. Some short names are left alone here, such as `KX` on the ranking entries. I am only renaming what I can name with confidence.

The main risk is code that finds members by string and not by symbol. The tutorial test already calls `typeof(State).GetMethod("GetState")` through reflection. `GetState` keeps its name, so that call is fine, but I should search for any other string-based lookups. The bigger risk is serialization. `Competitor`'s nickname field is written into replay data through `JumpResult.Serialize`. That data is stored in `Config.TrainingGhosts` and is sent to the server in the `racedata` request. If the element name comes from the field name, then renaming `Mf` to `Nickname` changes the format. Existing saved ghosts or server data might then stop loading. I need to confirm how that serialization is named, and keep the on-disk name stable if it is tied to the field.

The other thing to watch is `RaceMode`. If `JumpRaceState` derives from `State`, then its pause check and the inherited visibility check must end up as two distinct members. They must not collapse into one name when I rename them.

No test logic changes, so the existing suite is the check. Training, disqualification, credit and personal best, multi-jump qualifying, pause and resume, settings and replay, tutorial, restart, scoring and ghost replay should all compile and pass with the same assertions. The ghost test matters most here. It loads a stored ghost, sets `Player.Nickname`, re-serializes it, and asserts the stored data equals the new serialization and that "ghost" is shown. That test pins down that the rename kept the replay round-trip intact.